The view-model web control's code has accumulated naming and style problems that make it harder to read and maintain than it should be. The list of controls a user actually edited is spelled "Thouched". One helper's name says it fetches an id, though it returns a view-model class. A local named `vmClass` holds an element, not a class. There are stray double semicolons, redundant casts and needless temporaries. The public `_viewModel` property on the builder is named like a private field. I want clear, accurate names and tidier code, with no change in runtime behaviour.

The control keeps `_actuallyThouchedControls`, an internal `List<object>`. The apply path reads it to decide whether a `VMNativeTypeAttribute` that is not read-only gets its value from `bind.ValueFromControlToDS()`. The write happens only if the bound `WebControl` is in that list. After the loop the list is cleared, so a posted value is written once per request. `UpdateDatabase()` then runs whether or not anything was written. The misspelling is the only problem; the logic is right. I want `_actuallyTouchedControls`. The field is internal, so other types in the assembly probably add to it. Those might be the code that records touched controls, or the builder class. I need to search the project for every reference and rename them together, or the build breaks.

`GetSpecificIdFromVMManyAssociation` takes a `VMManyAssociation` and an id string and returns a `VMClass`. It treats "$null$" or an empty id as nothing to find. The name suggests it produces an id, which misleads anyone reading the caller in the parent-member lookup. `GetVMClassWithIdFromVMManyAssociation` says what it does. It is private, so the one call site in the same class is all that must change.

In `CreateEcoDataSourceFromVMClassForPropDescBinding` the local `vmClass` is declared as `IElement`. It is assigned from `Current(viewModelColumn.ViewModelClass)` with an explicit cast, then passed on as an `IEcoObject` to `GetIdFromObject`. It is the current element, not a class, so I am renaming it `currentElement`. I am also dropping the cast, which only compiles if `Current` already returns something assignable to `IElement`. I expect that it does, and the compiler will confirm it. If it does not, the cast stays and only the name changes.

The rest is small tidying that must not change behaviour. `SaveViewState` returns `base.SaveViewState()` directly instead of going through a temporary. The view-state variable loop loses a stray second semicolon after `AsObject`. In `cb_SelectedIndexChanged` I drop the needless parentheses around `sender as DropDownList` and pass the existing `cb` to `QueueSetSelectedIndexOnCombo` instead of casting `sender` again. That is the same reference, so behaviour is identical. A null `cb` would already fail at `cb.ID`, as it does today. The grid selected-index getter returns `(int)o` directly when `o is int`, and still returns -1 otherwise.

In the builder class, the public auto-property `_viewModel` is named like a backing field. I am renaming it `ViewModel`. C# allows a property to share its type's name, so `public ViewModel ViewModel { get; set; }` is fine. The references in `HookViewModelEvents`, `PopulateUserControl` and the first-request `EnsureSpanFetch` branch must follow. So must the comment that explains the property is set through the callback before that branch reads it. The property is public, so I need to search for outside users too. That file also has a double semicolon on the enum `DataValueField` line. Its `tfCmb` template field, which holds the command column and not a combo, becomes `commandField`.

Nothing here should change behaviour, so the existing tests should pass unchanged. The main thing to confirm is that apply still writes only touched, writable native attributes. A second apply in the same request must not overwrite what an action set, because the list is cleared. Beyond that, a combo postback with an unchanged index should still return early without queuing. The grid index getter should still give -1 when no int is stored. A successful compile covers the renames and the dropped cast.